Several controls on the main window no longer do anything. Clicking Quit, Check for Update, Check for Beta Version, View Log File or About has no effect. Clicking the update balloon tip does nothing, and the periodic update check never fires. The handler methods still exist on the form, but nothing attaches them to their controls, so user actions are silently ignored. Every menu item, the update timer and the balloon click should behave as they used to. Users should be able to quit, check for updates, open the log and see the About box again.

This part of frmMain has handler methods for the Quit, Check for Update, Check for Beta Version, View Log File and About menu items, for TimerUpdate's Tick and for NotifyUpdate's BalloonTipClicked. Each has the usual sender/EventArgs signature and a sensible body. For example, the balloon handler hides NotifyUpdate and calls CheckForUpdate(False, False), and the timer handler disables itself before doing its work. None of them carries a Handles clause, though. Unless the designer code or an AddHandler call wires them up elsewhere, and that still needs a look, they are never invoked. That matches the symptom: the methods are fine but unreachable.

In VB I could fix this with AddHandler calls in the constructor or Load, or with Handles clauses on each method. I'll add Handles clauses, because other handlers in frmMain already use them, such as ListBooks_ColumnClick with Handles ListAvgUnits.ColumnClick. That keeps the binding next to the method and matches the form's existing style. It also means the controls must be declared WithEvents. Designer-generated fields normally are, but I should confirm this for QuitToolStripMenuItem, TimerUpdate, NotifyUpdate and the other menu items, or the build will fail.

The same gap runs through the other frmMain partial files, so they need the same treatment. That covers cmdScan, SettingsToolStripMenuItem, RegisterToolStripMenuItem, EditASINTableToolStripMenuItem, TimerScan, TabControl1, lstSeries, lstBoxSets and the ListCommon/ListDailyAverage events. I must make sure no handler ends up wired twice. If a designer file already has AddHandler for one of these, adding Handles would fire it twice. A double Quit is harmless, but CheckForUpdate could run twice or open two dialogs. Checking that the designer has no AddHandler lines for these controls is the main risk to clear.

For testing, each menu item should trigger its action exactly once. Quit should close the form. Both update items should call CheckForUpdate with the right beta flag. View Log File should flush the log and open it, and About should show the About form. Clicking the update balloon should hide the notify icon and start the check. When TimerUpdate is enabled, its Tick should run the check once, since the handler disables the timer first.